While dragging out a UV selection, the preview square follows the cursor using its own copy of the screen-to-texture mapping. That copy can drift from the mapping used elsewhere in the component, so the preview may not match the coordinate that gets selected. The preview should use the same mapping everywhere, so what is shown is what gets picked.

While state is 1, the Image button's MouseUpdate callback converts Input.mousePosition through uiCamera into the panel's local space. It offsets by half of squareTextureWidth and squareTextureHeight, scales to texture.width and texture.height, rounds, subtracts one and clamps to the texture's bounds before calling RefreshUVSelectionSquare. The component already has a GetTextureXY helper that returns a texture coordinate as a Vector2, and it is probably what sets the fixed corner x0, y0 when the selection starts. Keeping a second copy of that math inline means any fix to one, such as the off-by-one or the clamping, can leave the preview and the real selection out of step.

I'll have the callback call GetTextureXY and cast both components to int for RefreshUVSelectionSquare, leaving x0, y0 and the texture size arguments as they are. I still need to check that the helper rounds, offsets and clamps the way the inline code does, so edge pixels and drags outside the image behave the same. A test should move the cursor past each edge and to the centre and check that the preview corner matches the coordinate picked on click.